Several nordic combined tests build the same scenario by hand. Each one makes a one-round Gundersen competition with 15 points a minute and a 10:00 cross-country start, adds combined athletes with consecutive bibs, gives each a single jump, and runs the start-time calculation. The report, FIS XML, cross-country and combined compute tests each repeat this dozen-line preamble. I want the setup expressed once so each test reads as its intent. Later changes to the combined defaults should then touch one place, and every test outcome must stay the same.

Today every combined test calls the `CompetitionFixture` constructor with `CompetitionType.Combined`, a format and `rounds: 1`. It then sets `Class.CombinedPointFactor` to 15 and `CombinedStartTime` to 10:00. Most Gundersen tests go further: they call `AddAthlete` with bibs 1, 2, 3 and `combined: true`, call `SetJump` for round 0 with a distance, and finally call `new StartTimeSetter(f.Compute).SetStartTimes()`. The copies are nearly identical. Some are commented and some are not, and some reference `StartTimeSetter` by its full namespace.

I'll add a static factory on the fixture that takes the format, defaulting to Gundersen, since the mass-start report test and the Ewoxx test need only the class settings and no starters. A separate instance helper will take (name, distance) pairs. It assigns bibs by position starting at 1, jumps once each, runs the start-time setter, and returns the competitors in input order. The tests then deconstruct that array into a, b, c. I'm splitting these two pieces rather than making one big builder because the Ewoxx test imports its own start list and must not get pre-seeded athletes. Returning an array keeps the helper usable for two or three athletes, and index order matches bib order.

After this the `SelreLin.App.Business` using directives in the test files become dead and should go, because the fixture now owns the `StartTimeSetter` call. The existing assertions are the check: start times of 10:00:00, 10:00:20 and 10:00:52 for the three-athlete case, and the ordering in the PDF, FIS XML and cross-country export tests. These must still pass unchanged. I'll move the "70, 65 and 57 points" note to the call site so it isn't lost.